The customer-network query in SqliteBelrator_MyCustomerNetworkCYH ignores the XW filter. When a caller passes a non-empty XW, the method throws the value away and builds the SQL with an empty condition. Callers filtering by XW get unfiltered results. The passed XW should narrow the query.

Right now the method takes XW and checks string.IsNullOrEmpty. If it is empty, it swaps in the fragment from XML_Read entry 174. If it is not empty, it replaces XW with "". The value the caller supplied never reaches the SQL built from entry 183, so the non-empty branch is effectively the bug. The empty branch already behaves correctly, and I leave it alone.

For the non-empty case I need a real condition clause built around the caller's value. The SQL fragments in this method live in the XML server file, so I keep that pattern rather than hardcoding text. I format entry 204 with XW and with entry 176, probably an extra clause or a column part that entry 204 expects as its second placeholder. The contents of entries 204 and 176 still need a look to confirm the placeholder count and that the result fits into the slot entry 183 provides. A test should check that a non-empty XW changes the returned rows compared with an empty one, and that the empty case still uses entry 174.